On Android, the stored error logs that the app uploads seem to carry a Sign that does not match the data actually sent. The server probably rejects them, so the logs keep being retried and never get through. Uploads should carry a Sign that matches what is sent.

When the app uploads a stored error, it deserializes the UpLoadErrorModel, wraps it in a ModelBase and calls APISignHelper.MakeSign right away. Only after that, and only on Android, does it set model.DeviceName from DefaultConfig.CurrentAPPInfo. MakeSign hashes Ticket, Version, Token, the Data JSON and the key. So the Sign is computed over the model without the device name, while the request body carries it. Because the stored log is removed only on success, a rejected upload probably stays in storage and is retried again and again. Other platforms skip that branch, so their data does not change after signing.

The simplest fix is to finish every change to the model before signing it. I move the MakeSign call to just before AsyncPost, after the Android branch. I considered re-signing inside the branch, but that adds a second signing step. Putting the sign last means any later field change is covered by the same call. Other places that sign and then change Data should still be checked for the same ordering problem. A test should show that MakeSign is the MD5 of ticket, version, token, Data JSON and key, and that changing Data changes the result.